The business framework still imports model namespaces it does not use and refers to enum members by outdated names. LocalConfigService also builds its server config path by hand-joining strings with a backslash. I want it to compile cleanly, with that path built robustly.

LocalConfigService currently imports ZensaLix.Models.LocalModels.AppPortal and ZensaLix.Models.LocalModels.WinSorting. Nothing in the class appears to use either, so I'm dropping both, as I am doing with the stale usings in the sibling files. Those files also need their NetType and RequestMethods references moved to the current member names, HttpJson, GET and POST. If those namespaces have been emptied or moved, the leftover imports are probably what breaks the build.

While I'm in the file, I'm fixing _serverConfigFilePath. Today it appends @"Config\AppPortalConfig.xml" to AppDomain.CurrentDomain.BaseDirectory, which only works if BaseDirectory ends with a separator and the OS uses backslashes. Path.Combine with "Config" and "AppPortalConfig.xml" as separate segments handles both cases. I need to check that System.IO is imported here. A test should check that the resolved path is BaseDirectory, then Config, then AppPortalConfig.xml, whether or not BaseDirectory has a trailing separator.